The watermark model's routine that copies values from a list of key/value properties into its own fields does not build: each value comes through untyped and is assigned straight to typed properties such as the name, comment, date-time value, security-print flag and colour type. This blocks the job-resource module from compiling alongside the other type-alignment work.

Today the loader loops over the properties and, by key, assigns prop.val directly to JobRecListName, JobRecListComment, JobRecListDateTimeValue, PrtOptTemplateName, WatermarkFileName, WatermarkSecurityPrint and WatermarkColorTypeValue. The val member is probably typed as object, so these implicit assignments to string, int, bool and uint properties are rejected by the compiler. The fix I have in mind is an explicit cast per case that matches each property's type: string for the names, comment, template and file name, int for the date-time value, bool for the security-print flag and uint for the colour type. A generic Get<T> accessor exists elsewhere on PropDict, but here I only have the loose prop, so a direct cast is the simplest consistent fix. I am leaving the WatermarkInfo case as it is, since it already builds its value through a separate PropDict.

The risk is at runtime. Unboxing only succeeds when the boxed type is exactly the target type, so a colour value stored as an int rather than a uint, or a date-time value stored as a long, would throw InvalidCastException. Whoever fills this property list needs a look to confirm the stored types. A test should round-trip each key with a value of the expected type and check that the field is set, with one case each for the uint colour type and the bool flag.